The UI forms still reference the old Obberel.UI component library. That library is being replaced by Nampula.UI, which exposes the same Form and control types. Move the forms over so the application builds and runs against the new library, with no change in behaviour.

This form, FormImpressaoDeDocumento, imports Obberel.UI and derives from Obberel.UI.Form. The UI library now lives under the Nampula.UI namespace, so I am repointing both the using directive and the fully qualified base class to Nampula.UI.Form. The type names appear to match one-for-one, so only the namespace changes. Other namespaces such as Obberel.Framework.Dados are a separate concern, and I leave them alone. In files that alias individual controls, like Button or CheckBox, the alias targets have to move too, or they will silently resolve to the old types.

Some designer files still write Obberel.UI fully qualified. For those I can probably add a namespace alias mapping Obberel to Nampula instead of editing generated code by hand. That alias has to stay out of files that still need the real Obberel.Framework namespaces. A clean build is the main check. I should also open each migrated form once to confirm the designer still loads.